Several small methods across the client put a value into a local variable and return that variable on the next line, and nothing else uses it. Cleaning this up across files makes the helpers shorter to read and quiets analyzer warnings. Every return value must stay the same.

In this file the method that builds a string with a StringBuilder (`builer`) ends by storing `builer.ToString()` in `returnStr` and returning it. `GetImgRText` formats the `<I=1,...>` icon markup from width, height, `m_Atlas` and `m_SmallIcon` into `RImg` and then returns it. Neither local is used again, so I return the expression directly. The same pattern shows up in the scores helpers (`GetNameStr`, `GetValueStr`), in the chat icon formatter, and in `IsMount`, which stores `false` in a local and then returns it. I clean those up in the same pass so the codebase stays consistent.

I am not changing anything else. The format strings keep their exact text, including the two trailing spaces in the chat formatter. The argument order stays the same, and `IsMount` still always returns false. It is a pure refactor with no edge cases. Any existing tests on these outputs, such as the exact markup for given width and height, should pass unchanged.